Opening the voice messages view as a dialog does not work. The dialog service has no entry for it, so a request to show it finds nothing to display. Users need to be able to open their voice messages in a dialog window, the same way other dialogs open.

The container registration block maps each dialog view to its view model through containerRegistry.RegisterDialog, for example FileOfferDialog, RoomInviteDialog, ImportContacts and CallStatistics. VoiceMessagesTablet with VoiceMessagesViewModel has no mapping there. A call that shows it by name through the dialog service therefore probably fails to resolve. The fix is one more RegisterDialog call in the same block. I put it next to RoomInviteDialog, since the order inside this block doesn't matter. I use the generic view and view-model form like the entries around it, so the default name is the view type's name. The callers that open it probably already use that name, but I still need to check that.

VoiceMessagesViewModel is probably built for dialog use, meaning it implements the dialog-aware interface and has its open and close hooks. That needs a check before I rely on it. A test should resolve the dialog through the dialog service by its registered name and confirm that the view comes back with a VoiceMessagesViewModel attached.